On DoubleWeighing's main screen, tapping a shortcut in the bar (2 rows by 4) should run that shortcut. Tapping the first cell should open the access-level form. No test covers a tap on one cell of the bar, so this can break unnoticed.

The `Ui.Tap` helper sends mouse down and up to the element's host control through reflection. It can only vary the vertical position, as a fraction `y` of the height. Horizontally it always taps the centre, `r.Width / 2`. On a bar of four columns that centre falls on a cell boundary, so the helper cannot aim at a single cell. I'm adding an optional `x` fraction with a default of 0.5 and computing `r.X + (int)(r.Width * x)`. I put it after `y` so existing callers that pass `y` by position keep the same behaviour.

The test builds a `UIShortcuts` with `Rows = 2`, `Columns = 4`, and a 620×224 stretch layout. It hosts the bar in a `UIElementPanelControl` on a shown form and taps at `y` 0.25, `x` 0.125, which is the centre of the first cell. It captures the next form through `Ui.OnNextForm` and closes it. It then asserts that the form's type name is `UIFormLevel`.

Whether the first cell's item really opens the access-level form depends on the default items set by `Init()`. That probably needs a look, along with whatever hit-testing the bar does, in case that also needs fixing for the test to pass.